The settings loader and the map-height helper are cluttered with throwaway locals. Several of them are assigned from the file reader and never used: temp, temp2, tempX, tempY and tempji. Others are only used to hand a value back. These likely produce unused-variable warnings and make readers wonder whether a value matters. The wanted outcome is cleaner code that behaves exactly as before. The file must still be read in the same order, and the returned height must still be stored globally.

In the map-height helper, the scaled value mapSize * worldMapHeight / 255f * worldMapSizeFactor goes into a local tmpValue. That local is copied into currentLevelMapHeight and then returned. The settings loader reads values it ignores into locals that nothing uses afterward. These are temp when isNoLoadWindowed is set, temp2 for the second flag, tempX and tempY in the else branch, and tempji three times for the previously active values. A comment already explains that the first of these reads exists only to keep the reader aligned with the file layout.

The fix is to assign currentLevelMapHeight directly and return it. The dead reads become bare read.ReadBoolean() and read.ReadInt32() calls. I keep the calls and drop only the variables. Deleting the reads would shift every later field, such as fullScreenRefreshRate and isMusic, and corrupt the load. Each call still consumes the same type in the same order, so alignment holds. The comment that mentions temp2 also needs updating, because it would otherwise name a variable that no longer exists. Returning the field instead of a local is equivalent, since nothing runs between the store and the return.

In the input-mapping code elsewhere, the swap locals tempAction and tempMap are renamed to oldAction and oldButton for clarity, with no change in logic. A useful test loads a settings file in both the isNoLoadWindowed and normal cases and confirms the later fields come out unchanged. A second test checks that the height helper's return value equals currentLevelMapHeight.